Several WinUI forms hold a value in a local variable only to pass it straight into the next call and never use it again. Examples are the product picture bytes, the average "tamamshodeh" price, and the VasetehPorsant data-access object. These one-use temporaries, with names like `m` and `aa`, make the handlers longer and harder to scan. Tidy them so each handler reads as one direct step. What the forms show or do must not change.

In this product form, three handlers follow the same pattern. The picture-enlarge path saves `pictureBox1.Image` into a `MemoryStream`, stores `ms.GetBuffer()` in `m`, and passes `m` to `ProductPictureLargerForm`. `button_CalcAveTamamshodeh_Click` stores the result of `CalcAveTamamshodehNEW` in `aa`, then formats it with `FixedMyNumber` into `textBox_PhiTamamShodehAfterMaliatAvarez`. `FillVasetehPorsant` builds a `VasetehLevelProductDA` in a local only to call `FindDTO` once. None of these locals is read again. The names `m` and `aa` say nothing, so a reader has to trace them to see that they are plain pass-throughs.

I'm folding each expression into its single use site. I'm keeping the `MemoryStream` local because it is used twice: once for `Save` and once for `GetBuffer`. Evaluation order stays the same in every case, so each call runs once, in the same sequence, with the same arguments, and nothing else reads these values. This is purely about readability. I'm not touching the query string, the buffer semantics, or how the form is shown.

The same cleanup goes into other forms. That includes the sanad date conversion and the check-print layout combo, where dropping the `IList<string>` temporary also makes `System.Collections.Generic` unneeded. Because behaviour should be identical, I'll rely on building the project and checking a few screens by hand. Opening the enlarged picture, clicking the average-price button and loading the VasetehPorsant grid should give the same results as before.